Several members across the edge router and geometry code have meaningless names. Call sites cannot tell what they mean. The predicate on EdgeRouter that tests whether an edge is handled by the octilinear/orthogonalized path is one of them, and so is the router's current partition, its grid, a restore-token factory and a radians-to-degrees helper. These should get descriptive names so the routing code reads clearly and can be maintained, with no change in behaviour.

In this file there are three places that call EdgeRouter.gWPT(edge, graph). One chooses a path, one collects bus edges that are not hierarchical, and one builds clipped paths. In the first and third cases a true result sends the edge through OrthogonalPathHelper.Orthogonalize. That makes the method's meaning clear: it decides whether an edge is treated as octilinear. I am renaming it to IsOctilinearEdge rather than wrapping it in an alias, so only one name exists for one concept. Every caller changes in the same step, and each call keeps its arguments and the branch it controls.

The rename is part of a wider cleanup. Other files also switch iNGF to CurrentPartition, rWOQ to Grid, RestoreToken.gX1u to Create, and GeometryUtilities.YXDI to ToDegrees. Each of these needs every call site updated so the build compiles. I still need to search the whole project for leftover references, including reflection or string lookups, though these are probably not present. Tests do not need new logic. The existing routing tests should give the same results, which confirms the rename changes no behaviour.